Two gameplay bugs need fixing, and the existing game tests should guard against both. First, a single shot that reaches two blocks overlapping at the same spot destroys both in the same frame. A shot should stop at its first hit and destroy one block at most. Second, when more than two players are in the game, a particle explosion also draws the half of its particles that were never placed. Those stray particles can appear away from the explosion. The tests should also confirm that tractor-beam particles move correctly on their first update.

In the shot-versus-block loop, only the block's status is checked before a hit test. The comment there says so directly: the shot becomes InActive on its first hit, but the loop keeps going. A second block at the same spot is therefore still tested and destroyed. The intended fix also requires the shot itself to be Active before testing each block. The break already in that loop covers a different case. A check on the shot's own status is the smallest change that makes "one hit per shot" hold for every block type, circle or rectangle.

Particles.Draw has a similar mismatch. It loops over ListOfParticles.Count(), and its comment admits this includes the unplaced second half when there are more than two players. The fix is to loop to particleCount, so only particles that were placed and updated get drawn. The beam start code also sets Speed and Position but never Direction. A reused particle probably keeps whatever direction it had before, so I set Direction to Vector2.UnitY there. Both fixes live in other files. In this test file I only add coverage.

For the shot, I extend ShotsDestroyABlockForItsPointsAndABlockKillsTheShip. After the first target dies, I place two GreenSand blocks at the same position and take an inactive shot from the ship's CurrentShots. I move it to the block's Position plus (26, 16), which should be inside both blocks, and activate it. Then I call UpdateIntroShots directly, pulling the camera, sound bank and awardments out of the game through Field. Assert.Single over the pair should find exactly one Inactive block. First I add a quick sanity assertion that a Circle at (10, 10) with radius 5 intersects a 20 by 20 rectangle at the origin, so a failure there points at the geometry helper and not at the shot logic. The new usings are needed for SoundBank and the graphics types.

For particles, I extend the test that already checks the Gray texture. With PlayerCount set to 1, I start 20 BlueLaser particles at the origin with UseIndividualParticleTimer, run one Update, and assert that every particle's Y stays below 65. Then I set PlayerCount to 3 and start a 4-particle Orange explosion at (640, 360). I draw it into a 64 by 64 render target cleared to transparent and read the pixels back. The placed half lies far outside that small target, so any non-zero alpha there can only come from unplaced particles near the origin. Every pixel must have an alpha of 0.

PlayerCount is a static value, so I save it before changing it and restore it at the end, to keep it from leaking into other tests. The render target must be unset before calling GetData on it. The explosion has to be started at a point well away from the small target. Otherwise the check cannot tell the placed half from the unplaced one.